The connection code that parses messages from units is hard to read because several names don't match what they hold. In the OTA packet request handler, the first number is passed on as a program version but is called a packet id. The second is stored as the requested packet but is called a packet size. The OTA error handler's name suggests it fixes something rather than handling an OTA error. A few other locals are vague or shadow type names. I want the names to say what the values are, with no change in behaviour, so the OTA flow can be followed and reviewed safely.

When a unit asks for an OTA packet, the handler splits the message on commas and requires at least three fields. It copies data[0] into a serial that is never used. It parses data[1] into packetId and data[2] into packetSize, and stores packetSize on vinda.OtaPacket. It then calls OTAMessageHelper.PrepareOTAMessageBinary with packetId as the first argument. In the helper, that first parameter is compared against each entry's ProgramVersion, so it is a program version and not a packet id. The value written to OtaPacket is the packet the unit is asking for, not a size. Anyone reading the call site today gets a wrong picture of the protocol, and that is the real problem here.

I plan to parse data[1] as programVersion and data[2] as packetRequested, and to drop both the unused serial and the packetSizeStr copy. The branch that picks 4096, 2048 or the 1024 default still compares the raw string data[2], exactly as before. I am not touching that choice of buffer size. The same field drives both the packet number and the chunk size, and whether that is intended is unclear. It should get its own look rather than being folded into a rename.

I will also rename HandleCorrectError to HandleOtaError, since it is called from the OTA error branch with a serial, an error message and a packet id. The method is private static, so the only caller should be that branch. Still, I will search the project to confirm nothing else refers to the old name. In the settings parser I can drop the tmp temporary and split parts[1] directly. I will rename setting2 to idAndValue, because it holds the setting index and its value, which are then checked with int.TryParse. The guard stays the same: fewer than two pieces, or either piece not parsing, skips that entry.

Both places that build a new vinda set SettingsChanged through (int)UInt32.MinValue. That is just zero written the long way, so a plain 0 reads better and means the same thing. The files that change alongside this one follow the same idea. In OTAMessageHelper, a local named ProgramInfo shadows the ProgramInfo type; I will rename it to program and leave its "version 0 means not found" meaning alone. In the fishing-system lookup, the variable called prefix is really the full resource key, so it becomes key.

On edge cases, none of this should change how messages are handled. If data[1] or data[2] fails to parse, the handler still returns before touching OtaPacket. Because OtaPacket is assigned only after both parses succeed, a bad version field still leaves it unchanged. The parts.Length < 2 check in the settings parser still returns early.

For tests, I want to pin down the OTA request path. Feeding it requests whose third field is "4096", "2048" and some other number should produce the same buffers from PrepareOTAMessageBinary with the same arguments, and should set OtaPacket to the parsed third field. A non-numeric second or third field should return without sending anything. For the settings parser, a malformed id/value pair should be skipped while the valid pairs around it are still applied. An error message should still reach the OTA error handler with serial, error and packet id in that order.